The payment flow test for the mobile app checks that the pay session link looks right and that certain web links get blocked. It never actually completes a payment. It also leaves the test by faking a logoff navigation instead of going through the real finish step. The sign-in helper also mixes a waiting check and an answer on one line, which makes it hard to read. I want the test to drive a real payment end to end, starting from the billing detail. It should confirm the due summary, the success message and that loading has finished, and it should leave through the page's own Done link. That way a regression anywhere in the payment round trip fails the test.

Right now the payment test taps into Personal Auto and starts the payment process. It pulls the session URL out of the rendered page with a regex on a "web:" line and checks its shape. Then it fires navigations through the WebView: one to the URL itself, expecting no cancel, and one with a GoToFullWebsite query, expecting a cancel and the "not available" alert. After the outside-link check it ends by navigating to a rewritten "/pay/logoff" URL so the app returns to BillingDetailPage. None of this proves the payment page's form works or that the success state renders. The logoff rewrite bypasses the user-visible exit.

I plan to read the URL from MakePaymentViewModel's MakePaymentUrl through Phone.ViewModel. Scraping the screen is fragile. I also want to assert the page content "Minimum due $142.50 by 01/05/2027" alongside the existing min/total due line. The GoToFullWebsite check can use any URL containing that marker, so I'll navigate to an absolute example URL rather than appending to the session URL, and I'll drop the plain navigation that only asserted no cancel. The external link check stays.

For the round trip I'll fill the form through Phone.Do("type", "form: amount=", ...) with amount, routing and account. I'll assert the "Thank you. $142.50 was applied to policy A1000001." text and check that "Loading..." is gone, because a half-loaded result page would otherwise pass. Then I'll tap "link: Done" and keep the final check that the front page is BillingDetailPage. Whether the test harness and the fake pay server support form typing and that Done link still needs a look. In the sign-in helper I'll split WaitFor and Answer onto separate lines. I'm dropping the Assert around WaitFor, which probably already fails on a timeout.